The icon-name lookups for location types in ToolControlGUI.Locations still use the old LocationTypes member names: ToolBox, Locker, Kiosk and Unknown. The enum now names these OpticalToolBox, RfidCabinet, ToolKiosk and Undefined, so the lookups no longer match it. Bring both the large and small lookups in line with the current names. Each location should keep the same Toolbox, Locker or ToolKiosk image it shows today.

Both helpers switch on a LocationTypes value and return an image key or null. The large one returns "Toolbox", "Locker", "Portal_Large", "Airplane", "ToolCrib_Large" and "ToolKiosk_Large". The small one returns the matching "_Small" keys, and both return null for Cart and the unknown case. The case labels still use ToolBox, Locker, Kiosk and Unknown. Elsewhere in the solution, code has moved to OpticalToolBox, RfidCabinet, ToolKiosk and Undefined. Examples are the join-service factory, the legacy import switch, the GUI-type mapping and LocalToolStatesVM's default of Undefined. So these labels are probably no longer valid members, and this file has to follow.

I only rename the case labels. The returned strings stay the same, so the resource lookups and UI images do not change. That means RfidCabinet still returns "Locker", and ToolKiosk returns "ToolKiosk_Large" or "ToolKiosk_Small". Undefined stays grouped with Cart and returns null. The Portal, Airplane, ToolCrib and default branches stay as they are. The two methods must stay in step, so I change both together.

A test should assert the key each renamed member returns at both sizes, and null for Undefined and Cart. Remaining references to the old names in other files still need a look.